The harness's startup scene is not built the way the real scene would be. UpdateUILogic runs its Awake before its UI root reference is set, and the root object lacks its UIRoot component. Startup should match the scene, so logic depending on that wiring behaves as in the game.

Main currently makes two plain GameObjects, "UIRoot" and "UpdateUI", parents the second under the first, adds UpdateUILogic and only then assigns update.m_UIRoot. Adding a component to an active object runs its Awake at once, so UpdateUILogic's Awake sees m_UIRoot still null. In a real scene the serialized field would already hold the root. The root object is also bare, with no UIRoot component on it, though the scene's root would have one.

I want both objects to be scene placeholders made through EngineHost rather than plain new GameObject, and a UIRoot added to the root. To get the order right, I deactivate "UpdateUI" before adding UpdateUILogic, set m_UIRoot, and reactivate it before RunFrames(1). That should defer Awake until activation, as Unity does. I still need to confirm the host follows that rule. Simply swapping the order is not possible, because the field can only be set once the component exists. A test should check that UpdateUILogic's Awake finds m_UIRoot already set to the root transform.